The options page that lists lexicon values no longer builds now that the preferences expose the lexicon values as a plain array rather than a read-only collection. The page should compile again and keep listing every stored value as before.

The page clears `listView.Items` and rebuilds the list from the stored preferences every time. It assigns `App.Instance.Preferences.Lexicon.LexiconValues` straight into a `ReadOnlyCollection<LexiconValue>` local and then iterates it. That property is now an array of `LexiconValue`, so the assignment no longer type-checks. I could retype the local as an array or an `IEnumerable`, since the loop only enumerates. I'd rather wrap the array with `Array.AsReadOnly`. That keeps the local's declared type and its read-only intent, and leaves the loop untouched. The wrapper is a view over the same array, not a copy, so it adds no real cost.

One edge case is a null `LexiconValues`. `Array.AsReadOnly` throws `ArgumentNullException` where the old code would have failed later in the `foreach`, so the behaviour is close either way. Whether `LexiconValues` can be null still needs a look. Other readers of `LexiconValues` probably need the same adjustment. A test should check that the list shows each stored value, in stored order, after a rebuild.